The session tests borrow their setup and teardown from another test class, StartAndSettingsTests, through its BehindTheLicence and LeaveTheLicence helpers. Several other test classes each keep their own private way of making a session active, and these copies do not all work the same way. I want one shared setup that every test class uses, so the test classes no longer depend on each other and the active-session setup behaves the same in every test.

In this file, Job3 and Job4 call StartAndSettingsTests.BehindTheLicence at the start and StartAndSettingsTests.LeaveTheLicence in their finally blocks. That ties these session tests to an unrelated test class's internal statics. The active-session setup is also copied around. LocationAndTrackedObjectTests writes App's private _activeSession field through reflection. MeasureAndResultsTests and LiveAndTrackerTabTests instead call the public App.ActiveSession setter and catch a NullReferenceException. Their comment says the setter stores the session before a later step fails. Catching that exception could hide an unrelated failure, and it depends on the order of work inside the setter.

I'll move all three helpers into one internal static class. I'll put it in the assembly-level file that already holds the CollectionBehavior attribute, because that file already explains the shared static state. Activate will use the field-write form and return the session, so call sites like Activate(NewSession()) keep working. Here the change is only the Start and Leave call sites. StartAndSettingsTests and the three other classes need matching edits. The now-unused private helpers and the BindingFlags usage should go from those classes. Tests still run one at a time, and each finally must still reset Current to null. The existing tests should keep passing unchanged. LicenceRefusalStopsTheAppManagerAndAllowsNoLocation in particular should still see Current as null after Leave.